Two local variable names in the hole context code mislead readers. A boolean that says whether the pool readings changed is named `pools`, as though it held the pools. A list of holes is named `courses`. Rename both so the water-level and night-hole checks read correctly, without changing what the code does.

In the water update, `pools` is a bool. It is true when `PoolCount()` differs from `_pools.Count` or when `PoolLevelsMoved(step)` reports movement. When it is true, `ReadPools()` runs. It is then or-ed with `LevelMoved(WaterHeight, level, step)` to decide whether to store the new level. Next to `_pools`, a collection, the name `pools` reads like a collection too. I'm calling it `poolsChanged` so the condition reads as what it tests. I keep the non-short-circuit `|`, because the condition must behave exactly as it does now.

In the night check, `GameManager.AllCourses?.allHoles` is stored as `courses`, then indexed by `CurrentHoleGlobalIndex` and checked for `IsNight`. Those are holes, not courses, so the name becomes `holes`. The null check, the bounds check against `Count` and the per-entry null check stay as they are.

Both are local renames with no change in behaviour, so no new test is needed. Existing tests for water-level reporting and night detection should still pass unchanged.